The report sections don't agree with the IDeferredProduction interface. Each class declares its own FillStatusChanged signature, and FillContent isn't wired to the interface member. The sections should implement the interface exactly, so the project compiles and deferred filling can be driven through the interface.

This report class declares FillStatusChanged with its own parameters, a Section and a Started flag. It says it implements Documents.IDeferredProduction.FillStatusChanged, but that signature differs from its sibling reports. Each of those declares the event with a different parameter list, so at most one of them can match the interface. FillContent is a plain public sub with no Implements clause. A caller holding the section as IDeferredProduction probably can't reach it, or the interface member stays unimplemented. Either way the build breaks.

I'll declare the event with the interface's own delegate type, FillStatusChangedEventHandler. That ties the signature to the interface and stops it drifting per class. It beats copying one parameter list by hand. I'll add Implements Documents.IDeferredProduction.FillContent to FillContent, and the same fix goes into the other report sections. Anything that raises FillStatusChanged here will need a look, since the arguments now follow the delegate. A test should call FillContent through the interface twice and confirm the content isn't duplicated.